On Mono, picking an account in the account-number or account-name combo on the account query form can leave the form stuck, so later picks are ignored. Every pick in either combo should load that account, and the form should keep responding afterwards.

Right now the combo selection handler sets boEnProceso to True near the top. It does this after the checks for an empty or initialising combo, but before the index check and before the cbCC_Num/cbCC_Nom check that exits when wxIdx equals iReg. On Mono the two combos are twins. Moving one makes Mono move the other first, and the other's handler loads the account. When the first handler then runs, it sees the row already shown and leaves through that early exit. The flag it set stays True. Every later selection probably reads that stale flag as "already busy" and does nothing.

I'll set the flag only inside the cbCC_Num/cbCC_Nom branch, after the same-row exit and just before the account is loaded. That way no early exit can leave it set. This also means the flag is no longer raised for combos outside that branch, so I still need to check whether any of them relied on it.

The same Mono behaviour also hits the delete path. There I need to raise the flag before the row is deleted and keep it set until subCtrIni ends. Otherwise the bound combos move off the removed row and their handlers reload the account in the middle of the delete.

A test on Mono should check a few things. Picking in either combo loads the account once. Re-picking the shown row neither reloads it nor blocks the next pick. Deleting an account does not trigger a reload partway through.